The equipment refine screen fails to compile. Its green attribute-gain bubbles call PropertiesType.GetAttrValue with a named argument, isAdd, that the method no longer accepts. These calls should use the method's current signed-value parameter, so the "+value" tips still show and the module builds again.

After a refine, this code builds up to two green bubbles. Each joins the attribute name to PropertiesType.GetAttrValue(key, newValue - oldValue, isAdd: true), and num6 counts how many were shown. It does this only for keys that are not 0. Those calls name a parameter, isAdd, that GetAttrValue no longer has, so the file fails to compile. The flag's job is to put a leading sign on the delta, and that parameter is now isSymbol. The fix keeps the named-argument form and just changes the name, because a positional true could end up bound to the wrong optional parameter.

The enhance screen makes the same call with isAdd and must be changed the same way. Its SetData calls also use old parameter names, which become isHave and isRed. Other modules need similar renames of style constants and window IDs. The bubble positions and the num6 counting stay as they are. To check the fix, the module should compile, and a refine with two attribute keys should show two green tips whose values keep their sign.